Scene 1, as the host builds it, sends no analytics for the level itself. Entering the game popup neither switches the tracked menu to "Game" nor reports a "Level Start" event carrying the level. Showing the lose popup reports no "Level Lose" event. Scene 0 already wires its menu and shop this way through call queues, so scene 1 should behave the same. The arena tests expect to see, for example, "Analytics: Level Start level=1; money=0" once the fight begins, and without these events a level's start and loss can't be tracked. Scene 0's existing behaviour must stay unchanged.

Scene0 already has what scene 1 lacks. It has two private static helpers. `Act` builds a `CallQueueRunner.CallAction` from a type, event name, keys and values. `Queue` finds or adds a `CallQueueRunner` on a GameObject and appends a `CallQueue` with the given `ExecuteOn` trigger and actions. When the runner is first created, `Queue` clears `callActionQueues`, so the component's default queue never fires alongside the ones we add. Scene0 uses these for the Shop button click, for the menu's OnEnable, for the shop's OnEnable and OnDisable, and for the interstitial impression queue. `MenuOpen` is built on `Act`, and so is the upgrade event's `m_callAction`.

Scene1 needs exactly the same two operations. Its game popup should get an OnEnable queue that switches the menu to "Game" and then calls "Level Start" with key "level" and value "%level%". The lose popup should get an OnEnable queue that calls "Level Lose" the same way. Because the helpers are private to Scene0, Scene1 can't reach them.

I could copy `Act` and `Queue` into Scene1, but then two copies of the "clear the default queue on first use" rule could drift apart. I could make Scene0's helpers public and call them from Scene1, but that ties one scene builder to another. SceneKit is already described as the small helpers the host's scene builders share, so I'll move both there as public statics. Scene0 then calls `SceneKit.Act` and `SceneKit.Queue`, and Scene1 does the same. `MenuOpen` stays in Scene0 because it is menu-specific, and `Set` stays there too.

Moving the helpers means SceneKit needs `using TELLEREN`. Inside it I'll spell the enum types out as `CallQueueRunner.ActionType` and `CallQueueRunner.ExecuteOn`. Scene0 refers to `ActionType` and `ExecuteOn` unqualified, and whatever makes that resolve there now should keep working. Scene1 also needs `using TELLEREN`, and I'll qualify the enums through `CallQueueRunner` there as well. The new calls should carry the same signatures and bodies as the removed ones, so Scene0 keeps exactly the queues it had.

A few details need care. On the game popup, the switch to "Game" comes before the "Level Start" event in the same queue, so the menu is already "Game" when the event fires. If a popup already carried a `CallQueueRunner`, `Queue` would append rather than clear, which is the existing behaviour. Scene1's popups are probably plain objects without one, so the first call creates it and drops the default queue. I should confirm that what `Popup` returns gives me the right GameObject. For `game` I take `.transform.gameObject`, and for `lose` I use `.gameObject` directly. Each call has to target the popup object itself, so OnEnable fires when the popup is shown.

Tests should pin down that after tapping Play and waiting past loading, the screen shows "popup: game" and "Analytics: Level Start level=1; money=0". A lost fight should produce a "Level Lose" line with the level. Scene0's own events, such as "Menu Open" on menu enable and after the shop closes, should be checked to confirm the move changed nothing there.